The private helper that refreshes a device's state in the configuration wizard is misspelled "Refrsh". The same typo appears in the error message it logs, "[LoadPluginUnity]Refrsh Wizard data error". That makes the code harder to read and the log line harder to search for. The method name and the log text should both say "Refresh", with no change in behaviour.

The private method `Refrsh(CommonData dataInfo)` updates the wizard's interface state for the matching device. Its XML comment says so in Chinese. It is called from two places inside the same asynchronous block: once on the early-return path after the remote plugin's `ConfigurationChanged` handler is hooked up, and once at the end after the optional `callPluginApiAction` callback runs. If it fails, its catch block logs "[LoadPluginUnity]Refrsh Wizard data error" through `Logger.Error`, so the typo ends up in the log files too. I'm renaming the method to `Refresh`, updating both call sites, and fixing the word in the log message.

The method is private, so no other file should be able to call it. A build will confirm that no other reference is left. I should check that the class has no other member already named `Refresh` with the same signature, since that would clash. I also want to know whether anyone filters logs on the old misspelled string, because the message text changes. There is no behaviour to test beyond the build succeeding. At most, a test could check that a refresh failure logs the corrected text.